Buying stat books in the in-game shop charges the wrong amount of gold. Gold purchases are priced one level behind, so each book costs the price of the previous level instead of the one shown before buying. The client's gold and the hero account's gold also fall out of step. Each book should cost exactly its displayed price, and both sides should stay in agreement through several purchases in a row.

In UI_Shop, when a gold-cost item is purchased, COST comes from GetShopDataCost(data, data.Level - 1). The comment says this assumes the level has already gone up when the purchase is applied. By that point the level has already been raised, so subtracting one charges the price of the level before the one being bought. That is the cheaper, previous price, not the one the player saw. The fix is to price the charge at data.Level, the level just bought, which is the price shown before the purchase. I also need to correct the comment. Another option is to move the level increment after the charge, but that ordering probably matters elsewhere, so I'd rather match the arithmetic to the order that exists.

A single purchase can hide this, and costs that climb per level show it best. The test should start a stage with plenty of gold, open the shop, and buy the first attack book four times. After each buy it waits for the player's gold to change. It then asserts that MyShop[0].level equals the loop count and that the in-game PlayerInfo gold matches game.Hero.Info.gold, so both sides must agree on every level's price.